The pinyin-to-character lookup class has picked up clutter that makes it harder to read than it should be. The resource-loading methods spell out the full encoding type name inline. The paged character queries build a query, copy it into a list variable, and then return that variable. The top-24 lookup creates an empty list only to overwrite it. The phrase lookup converts its result to a list twice. I want these methods tidied so each one states its query directly. Every lookup must keep returning exactly the same characters and phrases, in the same order and with the same paging.

Right now the two resource loaders decode `Resources.PinYinData` and `Resources.Word` with the fully qualified `System.Text.Encoding.UTF8`, and the first one also has a stray extra pair of parentheses. The two paged finders, `FindCharactersByPinyin` and `FindCharactersByPinyinCCH`, do the same thing. Each orders `queryResult` by descending `Frequency`, then by `Strokes`, projects `Character`, applies `Distinct`, then `Skip` and `Take`. It stores that in `query`, assigns `query.ToList()` to `resultList` and returns it. `FindTop24CharactersByFrequency` first sets `resultList` to a new empty list that is thrown away right after. The phrase lookup names its result `phraseIds`, even though it holds phrase texts, and then calls `ToList()` on a value that is already a list. None of this is wrong, but the intermediate steps hide what each method actually does.

My plan is to return each LINQ chain directly, ending with `.ToList()`. In the phrase lookup I will assign the chain straight to `resultList` rather than returning it. That keeps the existing try/catch and whatever the method returns after it untouched. I considered leaving `query` as a named step for readability. But the chains are short, and the name adds nothing the method name doesn't already say. For the encoding calls I will use the short `Encoding.UTF8`. That depends on a `using System.Text` directive already being present in the file, so I need to check for it before building.

Order matters in the rewritten chains. `Distinct` must still come before `Skip` and `Take`, so paging counts unique characters rather than raw rows. `skipCount` still comes from `(pageNumber - 1) * pageSize`, so page 0 or a negative page still gives a negative skip. `Skip` treats that as zero, and the first page comes back, as the existing comment says. In the two paged finders, `resultList` is probably declared earlier and used on early-return paths. Once the final assignment goes away it may be unused or only partly used, so I need to look at it and drop it only if nothing else reads it. The `totalCount` out parameter has to keep its current value.

A test should fix the result order: descending frequency, ties broken by ascending stroke count, and no duplicate characters. It should also check page boundaries for page 1 and a later page, and that page 0 returns the same items as page 1. The top-frequency lookup should return at most 24 distinct characters. The phrase lookup should return at most 10 phrases starting with the given character, ordered by descending frequency.